When a video is posted with a description that contains hashtags, the description shows up with percent escapes such as %23 in place of '#'. The text on each network should read exactly as the user typed it.

Callers hand the upload code a description that has already been URL-escaped, with '#' written as %23. This method builds a media:group for the YouTube-style upload and places that string as-is in the media:description element. So the escaped form is what ends up as the video's description. The title, category and keywords follow separate paths, and I leave them unchanged. I unescape the description with Uri.UnescapeDataString before putting it in the XElement. The XML writer then handles any escaping the element text needs.

Changing the callers so they stop escaping would be broader. Other senders probably depend on the escaped form too, so I decode at the point where each uploader builds its payload. That means the multipart "status" part and the Facebook description/message part get the same treatment. A null description still yields an empty string. One edge case: a literal '%' followed by two hex digits in user text would also be decoded. A test should check that "%23tag" comes out as "#tag" in media:description and that plain text passes through unchanged.